Printing the situation report (Lagemeldung) goes wrong under Mono. The footer on each page puts the red logo, the call sign, the "Stand:" timestamp and the "Seite n" page number near the top-left corner instead of the bottom of the sheet and the right margin. Text and lines also do not agree in size or position. On Windows the printout is fine and has to stay exactly as it is. The report should print with the same layout on both platforms. The object list, dog overview and phone list printouts share this layout, so they should be fixed the same way.

Today PrintDocument1_PrintPage draws everything in the printer's default unit, 1/100 inch. It places the footer relative to e.Graphics.VisibleClipBounds. The red polygon is translated to Margins.Left - 30 and VisibleClipBounds.Height - 70. The call sign goes at Height - 70 and the timestamp at Height - 50, both at Margins.Left + 15. "Seite n" goes at Width - 80 and Height - 70. The same footer code appears twice, once in each branch of the page loop.

On Mono the printer Graphics reports an empty VisibleClipBounds. Height and Width then come out as zero, so every footer element lands at a negative or near-zero offset: top-left, or off the page. There is a second problem on the same Graphics. Mono places text at its coordinates as if they were points, whatever the PageUnit is. Lines and paths, however, follow the PageUnit. With the default unit, text and graphics therefore drift apart, and text size does not match what MeasureString reports. Any pagination that depends on measured text heights may then break too.

I use the empty VisibleClipBounds as the signal that this is Mono's print Graphics, and leave Windows untouched. When the bounds are empty, I switch PageUnit to Point and set a transform that scales by 0.72. One hundredth of an inch is 0.72 points, so a coordinate in hundredths scaled by 0.72 becomes the matching number of points. Lines then land in hundredths of an inch, text does too, and the text comes out as large as MeasureString measures it. All the existing coordinates in the method can stay in hundredths. I considered checking the runtime type to detect Mono, but the empty clip bounds is exactly the condition that breaks the layout, so I key on that.

For the page size I take a local RectangleF, Blatt. It is VisibleClipBounds when that is not empty. Otherwise I build it from the page settings: a width of MarginBounds.Right plus Margins.Right and a height of MarginBounds.Bottom plus Margins.Bottom. Both come from PrintPageEventArgs and are already in hundredths of an inch. I capture Blatt once, at the top, and read VisibleClipBounds after changing the transform. I then replace every VisibleClipBounds.Width and Height in the footer with Blatt, in both branches.

The Objektverzeichnis, Hundeübersicht and Telefonnummern print handlers use the same footer pattern with VisibleClipBounds. They get the same two lines at the start and the same substitution. Other print handlers in the project probably need a look for the same pattern.

A test should pin down a few things. On Windows, where VisibleClipBounds is not empty, the PageUnit, the transform and all positions stay unchanged. On a Graphics with empty bounds, Blatt equals the page size derived from the margins. The footer Y values then come out as Blatt.Height - 70 and - 50, and the page number X as Blatt.Width - 80. Landscape settings and non-default margins are worth a case each, because Blatt depends on both. A printout under Mono should show text and the logo aligned at the bottom, at the same positions as on Windows.